A docked horizontal or vertical bar that is not auto-sized ends up with a negative height or width when its stored size is negative, when it should fall back to its auto-sized size. Also, painting a bar that needs no client drawing does not stop after the host background is painted. Both should behave correctly.

In the sizing path, when autoSize is off and dockResult is 0, a horizontal bar takes height as its size whenever height is not zero, and a vertical bar does the same with width. Only zero sets fNeedAutoSizedSize, so a negative value, probably an unset or invalid marker, is copied straight into size.Height or size.Width. I will accept only a strictly positive value and let zero and anything negative go to the auto-sized path. That is better than clamping the value to zero, because zero already means "compute it for me" here.

In the paint routine, when needsDrawClient is false it paints the host background if needsPaintHost is set, but then it drops out of the if/else and runs whatever comes after it. That later code probably assumes a client was drawn. I will return true right after that branch, as the function's success result. A test should check that a negative height or width gives the auto-sized dimension, and that a paint with no client work touches only the host background.